When items pass between the web service and the domain model, the secondary description comes through as a copy of the primary description. The item's real second description is lost in both directions. Each side should keep its own Description2, so that screens and data that show it are correct.

In both builder methods of this item mapper, Description and Description2 on the result are both set from item.Description. The source's Description2 is never read. It looks like a copy-paste slip: the two lines are identical except for the target property. Both mapping directions have the same mistake, so fixing only one would still lose the value on a round trip. The fix is to read item.Description2 in each place, matching the pattern of the line above it.

A null or empty Description2 will now carry through as-is instead of being filled from Description. Any caller that quietly relied on the old fallback should still get a look, though I doubt one exists. Nothing else in these methods needs to change. A test should build an item with distinct Description and Description2 values, map it each way, and check that both fields survive and stay different. A round trip through both methods should return the original values.